Across the game scripts, local variables that hold freshly spawned effects and objects have misleading names. In DinoAttackController.Fire, for example, the spawned flame is called firePoint. Readers mistake these for fire points, ragdolls or prefabs. Each should be named for what it actually holds, with no change in behaviour.

In Fire, the object instantiated from "Effects/Flame" is stored in a local called firePoint and then parented under FirePosition1. That name suggests the spawn anchor rather than the spawned effect, and the class already has FirePosition1 playing that role, so it reads as if we were reparenting a fire point. The same mislabelling runs through the sibling scripts. Sparks are held in variables named ragdol, a fireball in firePprefab, a decorate-home popup in analyticsPopUp, and a player Transform in playerCollider. I'll rename each local to describe its content: flame, sparks, fireball, spellEffect, effect, decorateHomePopUp, playerTransform.

This is purely local renaming. Nothing is serialized, and no field, method or resource path changes, so behaviour stays identical. The only risk is missing a use inside the same method, which would fail to compile. A test only needs to confirm that Fire still spawns the flame parented under FirePosition1, along with the other effects.